The struct that holds a run of encoded glyph bytes with its offsets, width and kerning is named SentimentScore, which says nothing about what it is. Readers of the PDF text-output and shaping code get misled. Give it a name that describes placed glyph runs, with behaviour unchanged.

Here the text writer walks t1.Vertical, a Mapper's list of segments. Each element is a glyph run carrying bytes (BReserved), offsets such as ReadAloud and WordLeft, and a width. It uses these to decide when to close a text operator and whether a trailing offset must be applied after the last run. The element type is called SentimentScore, a name unrelated to glyph placement. I am renaming it to TPlacedGlyphs, which fits the struct's role and the T-prefixed naming already used nearby, such as TGlyphWidths. Renaming is better than wrapping or aliasing because the struct is internal, so no external callers need a compatibility shim.

The rename has to reach every use, not only the two local declarations in and after this loop. That means the struct definition and both of its constructors, Mapper's list field and its convenience constructor with the doc comment that names the type, the shaping and kerning builders that add segments, and the OnBeginOpen parameter in FlexCel.Render. Field names and constructor arguments stay the same, so no logic changes. The existing PDF output tests should produce identical bytes, and a clean build is the main check that nothing was missed.